Analytics calls across the desktop client pass screen names, upload types and answers as hand-typed string literals such as "Login", "Update Notification" and "Send To". A typo would silently split or lose events in Snowplow. Some handler names in the main window are also misleading or off-convention: a handler on the tray icon is named as though it belongs to the window, another uses snake_case, and a public method starts with a lowercase letter. The event values should be defined once and referenced everywhere, and the names should follow normal C# conventions, with no change in behaviour.

Today the main window hooks the notify icon's MouseClick to a method called Window_MouseClick, although the event comes from the tray icon and not from the window. SystemEvents.TimeChanged goes to time_Changed, and the public method onAutoUploadLocationsChanged starts lowercase. The update-notification path calls Snowplow.ScreenView with the literal "Update Notification". Other windows and controls call it with "Login", "About" and "Welcome". They also pass "Send To" to UploadQueue.UploadFiles, and "Manual", "Home"/"Folder" and "Yes"/"No" to other Snowplow methods.

The underlying problem is that the analytics vocabulary lives nowhere in particular. I'll give Snowplow named values, such as Screens.UPDATE, Screens.LOGIN, UploadType.SEND_TO, CreateNewSource.USER, CreateNewLocation and AddToExistingAnswer, so every caller shares one definition. I prefer constants to an enum here because the existing parameters are strings and the emitted values must stay exactly what they are now. Otherwise dashboards break. The constants need to hold the same text as the current literals, except where a deliberate rename is intended, which I should confirm. "Manual" becoming USER is the one to double-check.

The renames follow the Source_Event pattern: NotifyIcon_MouseClick and SystemEvents_TimeChanged. OnAutoUploadLocationsChanged is public, so every external caller has to be updated in the same pass. I still need to search the project for references. The progress calculation loses a redundant second cast; one double operand already forces floating-point division, so 25 MB of 100 MB still gives 0.25. Elsewhere, SettingsDialog should use a shared Constants.KB instead of its private copy. I also want to check that MainControl's UploadQueue exposes OnLogout directly, so the ILogout cast can go.

This is a refactor, so tests should pin down behaviour rather than structure. Each Snowplow constant should equal the string previously sent. ScreenView should fire with the update screen name when UpdateMessageVisibility is Visible. The taskbar progress value should still come out as a fraction. Left-clicking the tray icon should behave as before.